Page navigation and the Guider.game handoff use bare integers (1, 3, 13, 2 and others) across many UI scripts. That makes call sites hard to read and easy to get wrong. Every page reference should name its page so intent is obvious and future renumbering is safe.

Right now SnipChoose calls PageController.instance.EnterPage(1, true) for the weapon page and EnterPage(3, true) for the equip/character page. It sets Guider.game to 13 or 2 depending on whether the method is "startSnipe" or "startMain". The same magic numbers are scattered across GameFinsh, ChooseRound, PvpManager, UpdateVersions and others, and some carry comments like "4 pvp page" just to explain them. I want named page identifiers on PageController, such as WEAPON, CHAACTER, SNIPER_STAGE and ROUND, and every call site switched to them.

The values must stay numerically identical, because Guider.game and PageController.Cpage are compared as ints elsewhere. Any mismatch would silently send the player to the wrong page. The CHAACTER spelling is unclear, but I'll keep it consistent everywhere. Behaviour should not change at all. A check worth doing is that each constant equals the literal it replaces, and that the old raw numbers no longer appear at navigation call sites.